The Wintec S373 scale communication controller takes a constructor flag whose name says it only turns on logging of incoming scale responses. Callers actually decide this flag from whether scale commands are processed synchronously. The flag should be named for that decision so call sites read correctly.

Today the constructor takes the flag `logIncomingScaleResponse`. When it is true, it subscribes to `broadcaster`, filters with `DistinctUntilChanged` on each packet's `ToString()`, and logs "Response packet: …" through `LoggingHelper`. The subscription is kept in `loggingSubscription`. When the flag is false, no subscription is made. The flag really expresses the caller's processing mode, and response logging is only wanted in that mode. I want the parameter named for that mode, not for its side effect. I considered keeping the current name and adding a second flag for the mode. That would create two knobs for what is one decision, so I am renaming instead and keeping the body's behaviour exactly as it is.

A positional rename does not affect compiled callers. Any call that passes the flag as a named argument will break, though, so I need to search the call sites. The dispose path also still needs a look to confirm it tolerates a null `loggingSubscription` when the flag is false. A test should pin down two things. With the flag true, consecutive identical packets are logged only once. With the flag false, nothing is logged.